The train console chat code carries a few throwaway local variables that hold a value only to pass it on once. In LoadAllTerms the first localization source is kept under the bare name "a", the grouped dialog terms in SetDialogsToChatContacts sit in "g", and the target message group id in the dialog entry builder sits in "mgId". These add noise and hurt readability in code that is already dense with LINQ. I want these spots tidied so they read directly, with no change at all in which terms load, how dialogs group, or which reply groups link where.

In LoadAllTerms the code refreshes sources through LocalizationManager.UpdateSources, stores LocalizationManager.Sources[0] in a local called "a", then filters its term list to keys starting with "ConsoleDialog" and wraps each one in a TrainConsoleDialogTerm. SetDialogsToChatContacts builds a query into "g": terms available for SceneControlManager.CurrentSceneNumber, ordered by MessageGroupId then MessageId, grouped by DialogId. It then loops over "g". In the reply-option branch of TrainConsoleDialogEntry, "mgId" copies message.MessageId just to index messageGroups. Each of these locals is used once, and the names "a", "g" and "mgId" tell the reader nothing.

I can either rename the locals or inline them. Since each is read only once and the expression it holds is short enough to read in place, I'll inline them. Renaming would keep an extra line that adds nothing. The only thing to watch is the long foreach header in SetDialogsToChatContacts. It stays readable because the comment above it already explains the ordering. The logic stays the same: the query is still lazily enumerated exactly once by the foreach, Sources[0] is still read after UpdateSources, and messageGroups is still indexed by message.MessageId. A missing group still throws KeyNotFoundException, and a self-linking group still recurses, as the existing comment warns. I'm not fixing those here.

Nothing else has to change. A check worth keeping is that, for one fixed set of localization terms and one scene number, the dialogs, their message groups in MessageGroupId/MessageId order, and each reply option's target group come out the same as before the edit.